The F1 sketch list and the F1 pick list each build their own list head with icon buttons. Each also repeats the same tooltip delegate, image setting and Tag evaluation code word for word. A fix or an addition to the head behaviour has to be made twice and can drift apart. Both lists should share one head implementation, and their public members and layout should stay as they are.

F1ListeSkz and F1ListeLst both derive from UserControl. Each holds a private ListenKopf in m_Kopf and docks it to the top with a height of 24 in its constructor. Each forwards ToolTipDelegate, ImageSetzen and TagAuswerten to that head, and TagAuswerten copies the control's Tag into the head before calling the head's own TagAuswerten. The only head-related member that differs is the image list property: Imageliste on the sketch list, ImagelisteSpalten on the pick list. I am moving the head and the identical forwarders into an abstract base, F1Liste. It creates the head, docks and sizes it, and exposes it as a protected Kopf property. I keep the differently named image list properties in the derived classes, so callers see no change there.

The base does not add the head to Controls itself. WinForms docks controls in reverse order of addition, so the head has to be added after the content for the header to end up on top of the fill area. Each derived constructor therefore still adds this.Kopf last, after its own controls, as it already added m_Kopf last. A test should check that Kopf stays at the top of each list, that TagAuswerten still passes Tag through to the head, and that ImageSetzen and ToolTipDelegate reach the same head. Designer files or callers that refer to either list should probably be checked once, to confirm they still compile against the new base.